The GhostHunter script still calls everything "zombie": the coroutines that watch for and react to the ghost, the method that starts an attack, the turn-to-face and shooting methods. Everything around them already says ghost, including the `ghost` field and the `ATTACKGHOST` state. The mismatch makes the hunter's behaviour harder to follow and easy to misread when tracing from state to method. The infinite loops are also written as `while (1==1)`. Please make the names match what they act on and tidy the loops, with no change to how the hunter patrols, spots, turns or shoots.

GhostHunter runs three coroutines started right after the first `SetDestination` call. One checks for waypoint arrival. One checks whether the ghost is within `alertRange` while patrolling, raycasts, and switches to `State.ATTACKGHOST`. The third, while attacking, checks the angle and tries to shoot. In `Update`, the attack state turns the hunter toward the target every frame. The state, the field and the local variables all say ghost, for example `ghostPosition` in the turning method. The method names still say zombie: `CheckIfZombieInRange`, `BeginAttackingZombie`, `CheckIfCanAttackZombie`, `TurnToFaceZombie`, `TryToShootZombie` and `ShootZombie`. That naming is the whole problem. Someone reading `ATTACKGHOST` and then finding `TurnToFaceZombie` has to stop and work out whether a second kind of target exists. It doesn't.

So I'm renaming each of those six methods to the Ghost form and updating every call site in the file. That covers the two `StartCoroutine` calls in setup, the call in the `Update` switch, the call to `BeginAttackingGhost` after the raycast hit, `TryToShootGhost` inside the angle check, and `ShootGhost` inside the shoot attempt. While I'm in those coroutines, I'll replace `while (1==1)` with `while (true)` in all three, including `CheckIfAtWaypoint`, which otherwise keeps its name. Both loop forms behave the same, so this only affects readability.

I'm deliberately keeping this to a pure rename. No logic moves. The thresholds, the 90-degree angle check, the clamping of `shotTimer`, the `stopShooting` guard and the resetting of `returnToPatrolAfterNoSightTimer` stay as they are. The raycast checks call `GetComponent<GhostHunter>()` on the hit transform, and that is worth a separate look to confirm it tests the intended object. Changing it here would mix a behaviour fix into a naming change, so I'll raise it on its own.

The coroutines are started by invoking the method directly rather than by string name. That means the compiler will catch any call site I miss inside this class. The methods are not marked public, so ordinary calls from other scripts shouldn't exist. What the compiler can't catch is a string reference: `StartCoroutine("...")`, `StopCoroutine("...")`, `Invoke`, `SendMessage`, or an animation event that names one of these methods, such as a shot event wired to `ShootZombie`. I still need to search the project and the animator and animation assets for the old names, because a missed string reference would fail silently at runtime.

For verification, the main thing is that the project compiles and that behaviour is identical. In a scene, the hunter should patrol its waypoints. When the ghost comes within `alertRange` with line of sight, it should stop and enter the attack state. It should rotate to face the ghost on the horizontal plane, fire only when the angle is under 90, and return to patrol once sight is lost long enough. A play-mode test checking that the state transitions from `PATROLLING` to `ATTACKGHOST` under those conditions would pin down that nothing was disconnected by the rename.